The level select script stores the level button's image in a field named `ab`, which says nothing about what it holds. Readers have to trace the code to learn that it holds a level's image. The field should have a descriptive name so the unlock logic is easy to follow. Behaviour must stay exactly the same.

In LevelSelectScript, the private field `ab` holds the Image found on the "Level i" GameObject. Inside the loop, when PlayerPrefs marks "Level (i+1)" as 1, the script gives that image the `finsih` sprite and deactivates the matching "LockedLevel" object. The name `ab` hides that purpose. I'm renaming it to `levelImage`, which fits the rest of this cleanup pass: `springPos` is being renamed in the switch and teleporter controllers, and `abc`/`abcd` become `ballPos` in the teleporter.

I'm leaving `finsih` as it is. It is public, so Unity probably serializes it, and renaming it could drop the sprite reference assigned in the inspector. `ab` is private and not serialized, so renaming it is safe. I'll check that nothing else in the class still refers to `ab`. Behaviour doesn't change, so a test only needs to confirm that completed levels still show the finished sprite and that their lock overlay is hidden.